The completion handler that dispatches on the service name runs every comparison through an extra string conversion of a value that is probably already a string. Similar wrapping appears elsewhere, for example around control values that are returned as data item values. This clutters the code and hides the real types. The wanted outcome is service-name dispatch and data-item reads without these redundant conversions. Every service must still reach the same branch. EndExecuteService must still be called before the OutMTD is read, and the tree must be processed for the same services as it is today.

The async completion path reads `c_state.ServiceName` and tests it against a chain of literal service names: "ash_gsc_srfet", "ash_gsc_srhdn_g_", "ash_gsc_srhdn_gs", the "ash_gsc_srhrgrs*" family, "ash_gsc_srinit", "ash_gsc_srtvwgr_" and others. Each test calls `.ToString()` on the name before comparing. In each branch, `oExecutor.EndExecuteService(ar)` runs first and then `GetLastOutMTD()`. Some branches also pass the OutMTD and `c_state.ServiceName` to `m_conTree.ProcessTree`. The comment at the top says every branch must end the service call before it reads the OutMTD.

The same value goes straight into `ProcessTree` with no conversion, so `ServiceName` is very likely declared as a string already. That makes `.ToString()` a no-op that only adds noise. Before I drop it, I still need to check the declaration on the state object. If the field were typed as `object`, removing the conversion would make `==` a reference comparison, and the dispatch would quietly stop matching. Only when it is a string does `==` compare by value, which is what the chain relies on.

The simplest approach is to remove the call and keep the if/else chain as it is. I could turn the chain into a switch or a lookup table, since most branches repeat the same two lines. That would reshape control flow and risk losing the ordering guarantee that the comment insists on, so it does not belong in a cleanup like this. Keeping each branch's body untouched means `EndExecuteService` still comes before `GetLastOutMTD`, and `ProcessTree` is still called only where it is called today.

One behavioural difference is a null `ServiceName`. Today `.ToString()` on null throws before any branch runs. With a direct string comparison, null matches nothing and falls through to whatever follows the chain. I do not think a null name is a legitimate state, but I should look at what the code after the chain does in that case. That way a missing name does not end up silently skipping `EndExecuteService`.

The same kind of cleanup applies in the context class that returns data item values. There, `Convert.ToString(m_concN.GetControlValue("vN"))` wraps values for items d1 through d6. If `GetControlValue` returns a string, `Convert.ToString(string)` hands back its argument unchanged, null included, so dropping the wrapper changes nothing. If it returns `object`, a null would have become an empty string and the return type would no longer fit. I need to confirm its signature before unwrapping. Other places that convert the service name or control values in the same way probably deserve the same treatment, and I should look for them.

A test should drive the completion handler with each known service name and check three things: the matching branch runs, `EndExecuteService` is called before `GetLastOutMTD`, and `ProcessTree` is invoked exactly for the names that call it now. A separate case with an unrecognised name should confirm that no branch claims it. For the data items, reading d1 through d6 should return the control values unchanged, including when a control holds an empty value.